Test helpers that build world objects are spread around and copied. Making a prefab registered with the scene, and making a remote player with its peer and character record, are defined in the shared test world class, and the prefab builder is copied again in the jobs code. Callers should have one home for these scene-building helpers, so the copies cannot drift apart.

Right now the test world class holds Peer, which creates a player ZDO owned by the uid and adds a ZNetPeer to ZNet's peer list. It also holds Prefab, which registers a GameObject in ZNetScene.m_namedPrefabs while ZNetView init is forced off. Jobs keeps its own copy of Prefab, and that copy sets m_forceDisableInit back to false only if nothing throws. The test world copy uses try/finally. Both build scene content, which is the job of the static Site builder. I want Site to own both helpers. The test world class keeps only role, local-player and clock concerns. Site probably already offers a Prefab of its own for the room prefabs, but I need to check that before I drop both copies. Whichever version survives must restore the init flag in a finally block, the same way the test world copy does.

I move Peer unchanged into Site and widen Site's header comment to cover a surface site and a remote player. Every caller then has to switch over: ResetTests for the disconnect, near/far door and admin cases, JobTests for chests and spawners, and every Prefab call in Jobs. No behaviour should change. The existing reset and job tests pin that down: peers still get removed, away records still read back, and the registered prefabs still resolve by name hash.